The Storage Rune (ValreFen_StorageRune) needs tests that pin down what it is supposed to do. Using it should move items from the player's bag into nearby chests that already hold the same item. It should top up partial stacks before opening new slots, and it should leave the hotbar row alone. It must skip chests that are out of range and private chests owned by someone else. It must refuse to work when the player stands too far from it or inside another player's enabled ward. Without tests, a regression in any of these rules would go unnoticed.

The test class already has a few helpers. Build places a piece, optionally with a creator. Stand positions the player. Count sums a prefab's stack across an inventory. There is also an item-giving helper that records what it hands out in the given list so it can be cleaned up. host.Run advances the game. What the tests lack is a way to put a stack into a specific bag slot. The rune's behaviour depends on the row: the hotbar row at y = 0 must stay untouched. The existing helper probably places items wherever the inventory chooses, so it can't express that.

I'll add three helpers. Put clones the prefab's ItemData, sets the drop prefab and stack, and asserts the slot is empty. It then adds the item with AddItem at the given x, y, registers the placed item in given, and returns it, so the test can check the very same object afterwards. Chest builds a piece_chest_wood with an optional creator and seeds one item type, because "a chest that already holds this item" is what decides where the rune sends things. LastMessage reads the last entry of MessageHud.instance.m_shown, so I can assert on the player-facing text instead of internals.

The first test sets up four chests around the rune. A Wood chest holding 45 and a Stone chest holding 5 sit 6 m away. A Resin chest sits 25 m off. A Flint chest 6 m away is made private and has creator 4242. The bag holds Wood 30, Stone 20, Resin 7, Flint 4 and Coal 3 in the second row, plus Wood 10 in the hotbar. After interacting, the Wood chest should read 50 and 25: the 45 stack is topped up first and the remaining 25 go to a new slot. This relies on Wood stacking to 50, so the expected split is deliberate. Stone should end at 25. The hotbar stack must still be 10 and still in the bag. Resin, Flint and Coal must stay in the bag. That covers three cases: a far chest that doesn't count, another player's private chest that is not a target, and an item with no matching chest that stays put. The message should read "Stored 50 items.", which is the 30 Wood plus 20 Stone that actually moved, not the whole bag.

The second test covers refusals. Standing 6.5 m from the rune, the game's own interaction still goes through, but the rune should reply "You can't use this Storage Rune." and the Wood should stay in the bag. I won't claim an exact reach limit. The test only fixes that 6.5 m is outside it, while the 2 m and 6 m setups elsewhere are inside the relevant limits. Next I place an enabled guard_stone built by player 4242, stand in reach inside its area, and expect the same refusal with the chest unchanged. I clear m_shown before this step so a stale message from the first refusal can't make the assertion pass by accident.

Finally I destroy the ward and interact again. The chest should then hold 10 Wood, meaning the 9 from the bag moved in. This proves the refusal came from the ward and not from some other leftover condition.

Whether the rune itself already behaves this way, for example skipping the hotbar row or counting only stored items in the message, still needs a look against its implementation. These tests are meant to fix that behaviour either way. Items added through Put go into given, so the existing cleanup should handle them. The chests and the ward are built pieces, so they probably go through whatever teardown Build already relies on.